While no log viewer GUI is attached, the service buffers every log message with no cap, so memory can grow without bound if the viewer never connects. The buffer should keep only the most recent LOG_BUFFER_MAX_COUNT messages and drop the oldest ones first.

When NewLogViewerMessageEvent has no subscriber, the else branch appends a new CLogMessageBufferElement to m_logViewerMainEventBuffer every time. Nothing ever removes entries there, and the comment even says LOG_BUFFER_MAX_COUNT is not applied. When a subscriber appears, the code replays the whole buffer via foreach before raising the current message. In a long-running service with no GUI, that buffer just keeps growing.

I'll check the count before adding. If it is already at or above LOG_BUFFER_MAX_COUNT, I remove index 0, which is the oldest entry since entries are appended in order. Using >= rather than == means that if the count ever ends up above the limit, it won't keep growing. I'll also rewrite the replay comment so it states the cap.

RemoveAt(0) on a list is O(n). A queue or ring buffer would avoid that, but it would also mean changing the field's type and the replay loop, and the list is only as long as the constant allows. Oldest-first eviction means the replay delivers the most recent history, which is the part that matters most.

A test should log more than LOG_BUFFER_MAX_COUNT messages with no subscriber, then attach one. It should check that exactly LOG_BUFFER_MAX_COUNT buffered messages arrive, that they are the newest ones in their original order, and that the current message follows them.